The common-pages tests cover the error pages of both applications and coves' logout and event viewer, but not privivan's budget voucher page. Its behaviour of printing on load and then going back is untested, so a regression there would pass unnoticed.

Today the common-pages test class opens the shared pages through a Navegador and checks each for its key markup. For example, the coves logout page must contain "window.close();". Privivan's budget voucher at /privivan/comunes/comprobante_presupuesto.aspx is a shared page that nothing opens, and its whole job is to print and return. I'll add a fact that opens it and asserts three things: the body tag with an onload of imprimir(), the call to window.print(), and the location = '' assignment that sends the browser back.

I'm matching literal strings rather than parsing the HTML, the same way the neighbouring tests work. The exact quoting and spacing of these strings probably needs a check against the page before I rely on them. I'll also extend the header comment so the list of covered pages includes the budget voucher. No data setup seems needed, because the page apparently renders without session or query values, but that is worth confirming.